Displaying a table's records fails or shows nothing for numeric fields (integer, short integer, long, double) when the table comes from PostgreSQL, because those tables refuse to read such fields as text. Numeric values should display like any other field, with null shown empty.

In the default branch of the value formatting, every field is read with dbTable.FieldGet(field.Name), which reads the value as text. A null becomes an empty string, and FieldIsEmpty then greys the cell. The PostgreSQL tables reject a text read of a numeric column, so Integer, ShortInt, Long and Double fields break there. Other backends probably tolerate it, which is why this has not shown up before.

I don't want to add a PostgreSQL-specific branch. Instead I branch on field.Type. For the four numeric types I call the typed overload of FieldGet, passing the type that Pelvirel.Data.Common.TypeConverter.Convert maps from field.Type. Every other type keeps the plain text read. The ?? "" fallback and the FieldIsEmpty check apply the same way to both paths, so nulls and empty styling behave as before. I still need to confirm that the typed overload returns something that formats sensibly when it is assigned to value, and that Convert covers all four types. A test should open a PostgreSQL table with each numeric type, including a null row, and check the displayed text and the empty styling.